The AI's look logic can only aim at a single target tag. A turret that should engage both the player and nearby airfields has no way to do that. It should accept several tags and aim at whichever tagged object is nearest. The turret test needs to cover the multi-tag case.

The turret test currently builds level 2, moves the Hercules to (800, 300, 1400), and checks two things. After 0.1 s the cannon still has 1000 ammo. After 2 more seconds the turret faces the player within 5° and has hurt it. AILook's TargetTag is going to become an array, so the test should set it explicitly. It should run once with only "Player" and once with "Player" and "AirPort". In the second run a runway is the last tag but lies farther away than the player, so the choice has to be by distance, not by tag order.

I plan to have the turret re-pick its target some seconds after the first pick rather than every frame. That keeps the aim stable and avoids a costly tag search each frame. Because of that, the wait has to grow to 4 s, since the new pick happens 3 s after the first. Other code that assigns a single tag to TargetTag probably needs a look. The lock-on HUD behaviour also needs a separate test: it should hold on the turret while the fighter is out of reach.